On the web client, only the secure storage travels to the UI and comes back in ready. Profiles and settings written to the data folder are lost when that folder starts empty. The user then finds the profile list, the chosen profile, AutoSaml, KeepCredentials and NoIntroMessage reset. The UI should keep profiles and settings alongside the secure storage and restore them on ready.

Today LogicFactory builds SecureStorage on the data folder alone and wires only secureStorage.OnChanged to send the blob to the UI, for the web client type. settings.json and the profiles file stay on local disk, so a fresh data folder comes back empty even when ready brings the last blob. I'll have SecureStorage take a list of data-folder file names to carry in a "files" section of the blob. For web that is profiles.json and settings.json; for other clients the list is empty. After SaveFromBlob writes those files, SettingsManager has to read settings.json again. So SecureStorage raises OnReload and I hook it to settingsManager.Reload. I keep a local settingsManager variable so I can subscribe to its events.

The blob also has to go out whenever settings or profiles change, not only secure storage. So I subscribe one send action to secureStorage.OnChanged, settingsManager.OnChanged and setup.OnSaved. SettingsManager should skip the write and the event when nothing changed, to avoid needless sends. Ready must copy KeepCredentials back too. A test should export from one factory, call ready on a factory with an empty folder, and check the profiles, the prioritized profile and the AutoSaml and NoIntroMessage flags.